The app is getting login, sign-up and password-reset screens, but the translator class that supplies every bilingual string has no text for them yet. The new screens need labels for name, e-mail and password, their buttons, and messages for empty fields, a rejected login, an e-mail already in use, a reset e-mail sent and an e-mail not found, in both Portuguese and English. Separately, the English channel-search label wrongly reads "Search placements".

Today the translator exposes one read-only property per piece of UI text, and each returns the Portuguese or English string depending on the `_pt` flag. The new login, sign-up and reset view models read their toasts through `TradutorModel.Current`, using `PreenchaOsCampos`, `LoginInvalido`, `EmailJaCadastrado`, `EmailEnviado` and `EmailNaoEncontrado`. Those properties don't exist yet, so the code won't compile until I add them. The pages will also need field and button captions: Nome, Email, Senha, Entrar, Cadastrar, EsqueciSenha and Enviar.

I'll follow the existing pattern of a property with a `_pt ? pt : en` ternary. I won't introduce a resource-file or dictionary approach, because everything else in this class works this way and consistency matters more than elegance here. `Email` reads "E-mail" in both languages. The ternary looks redundant there, but keeping it makes the property match its neighbours. I'm also correcting `PesquisarCanais`, whose English text says "placements", probably a leftover from another project.

A few cases matter. `UsuarioService` turns any failure into null, so the sign-up view model reports every null result as "e-mail already in use". The wording for `EmailJaCadastrado` therefore states one assumed cause. A network error would get that same message, and I should at least keep that in mind. The reset view model shows `EmailNaoEncontrado` whenever `Recuperar` returns false. A test should set each language and check that every new property returns the expected string, and that `PesquisarCanais` now returns "Search channels" in English.